There is currently no way to build a device's collection of notification events. The collection should fill itself from the driver with one entry per supported event, looked up by event ID. That way, callers can subscribe to any event the device offers, such as new metadata.

Right now the NotifyDictionary has event ID constants like NewMetaData, a finalizer and Dispose. It has no internal constructor that takes a Device and fills it from the driver, so nothing loads the native event list. I'll add an internal constructor that takes the Device. It passes a fresh Dictionary<int, INotifyObservable> to the base, asks DriverLib.NOGetNumSupported for the count through StandardProcessing, and creates a NotifyObservable for each index. I'll store each observable under its own ID, not under the loop index. The driver's ID need not match the position in the list, and the constants such as NewMetaData are IDs.

If two indices report the same ID, the later one silently replaces the earlier. It probably doesn't happen, but someone should check it against the driver. A zero count leaves the dictionary empty. A failing native call throws through StandardProcessing. A test should check that Count matches the supported number and that each key equals its value's ID.